In the Project Accounting employee expense field definitions, two fields come out wrong in reports. The Misc schedule ID field (MSCSCHID) is defined as a currency, although it is an identifier text. The "Percent discount" calculated field drops the fractional part of the percentage. Both should show correct values: the schedule ID as text, and the discount percentage with its decimal portion kept.

The metadata list for paEmployeeExpense tags MSCSCHID as FieldType.Currency. It sits among the freight and misc amount columns, which probably explains the copy slip. A schedule ID is a code, not a money value, so consumers that format or aggregate by FieldType would treat it as a number. That would show it badly or try to sum it. The fix is to change its type to FieldType.String and leave the other neighbouring currency fields as they are. The bigger risk is a sum or currency formatter running on text, so I still need to check what summary method a String field gets by default.

The "Percent discount" script field runs the SQL expression paEmployeeExpense.PRCTDISC / 10000. PRCTDISC is probably stored as an integer column. If so, SQL Server does integer division, so a value like 250 becomes 0 instead of 0.025. Every percentage then truncates to whole units. Dividing by the literal 10000.0 forces decimal arithmetic without adding a CAST, and it matches the style of the existing expression. Edge cases: a zero discount still gives zero, and an exact multiple of 10000 gives the same value as before. A test should check that a PRCTDISC value that is not a multiple of 10000 keeps its fraction after the script runs. It should also check that the MSCSCHID metadata entry reports FieldType.String.